Tidy misspelled identifiers in the CSWrapper proxy class that imports CAMS alarm data and looks up engineering project paths in the registry. The private error-check method is spelled "HasErrorOccured", and a local registry-key variable is spelled "engPeojectNameKey". These typos make the code harder to read and search. The fix should correct the spelling without changing any behaviour.

Right now, after the CAMS import call through `Invoke` with "O_Import", the code calls a private helper named `HasErrorOccured`. If that helper returns true, it marks the result unsuccessful and copies out the error message. The registry lookup opens the engineering project list subkey and then the per-project subkey, held in a local named `engPeojectNameKey`, and returns its `ProjectPath` value as a string. Both names are simple misspellings. The XML doc comment on the helper already says "occurred", so the method name disagrees with its own documentation.

I rename the method to `HasErrorOccurred` and the local to `engProjectNameKey`. I also update every reference: the call site in the import loop, and the declaration in the `using` statement along with its use inside the block. The method is private, so callers outside this class are probably unaffected, but I'll still search the project for other references, including any reflection by name. Nothing about control flow or null handling changes. No new test is needed beyond confirming the build succeeds and the existing import and registry paths behave as before. This fits with the related spelling and naming clean-ups going into neighbouring proxy files.